The sharing code in GameplayManager names locals and parameters inconsistently: a local share sheet carries an underscore prefix as if it were a field, and the sharing callback's parameter does too. Similar cleanup is needed across the project. This makes the code harder to read and review. Names should follow the usual C# conventions with no change in behaviour.

In GameplayManager, the sharing branch builds a ShareSheet in a local called _shareSheet. It clears its excluded share options, attaches the level's sharing texture, sets localized text and passes it to NPBinding.Sharing.ShowView with FinishedSharing as the callback. FinishedSharing takes a parameter named _result, which it never reads. It only resets Time.timeScale to 1. The underscore prefix suggests these are fields, and nothing here needs that. So I rename the local to shareSheet and the parameter to result. This is only a rename and does not change what runs.

The same pass covers other files. In LevelSelectionButton and LevelSelectionPanel, lambdas over Texts are misleadingly named image and become text. In CreditsPanel, _original_specialThanksText becomes _originalSpecialThanksText and tmptime becomes openTime. In ClipControl, tmp becomes clipHead. I rename every use inside each scope so each file still compiles. The FinishedSharing delegate type takes the argument by position, so renaming it cannot break ShowView. No test needs to change. A build check plus one share through the sheet should confirm that time scale is restored.